In the user and permissions form, saving a new or edited group behaves backwards: a successful add or edit stops the save flow early, and a failed one carries on as if it worked. Also, when deleting a user fails, the form is left in a half-finished state. Both should behave sensibly.

The save handler switches on the form status. The user cases and the permissions case bail out when their helper returns false, for example "if (!EditUser()) return;" and "if (!editPermission()) return;". The group cases are written without the negation, as "if (AddGroup()) return;" and "if (EditGroup()) return;". I read AddGroup and EditGroup as returning true on success, matching the other helpers, but I still need to confirm that. If so, a successful group save returns before the steps that follow the switch, and a failure falls through into them. The fix is to negate both conditions so they match their neighbours. I don't want to change what the helpers return instead, because the other cases already rely on true meaning success.

In the delete-user path, the catch block shows "some problem to delete" and returns. It never puts the controls back into a usable state, so they probably stay in whatever mode delete left them in. I'll call SetControlsPermissions(FormStatus.ViewUsers) before that return. I'm not adding FillUsersDataGridViewer there, since the data is unchanged. Tests should check three things: a successful group add or edit finishes the save flow, a failed one stops early, and a failed delete returns the form to the user-view state.